PanelFrm.RunProcedure cannot drive the contour/report procedure in ReportBuilder12 today because the class has no entry point that takes the panel's records and the panel form. The procedure needs to be runnable from the panel, with its steps executing in their proper order.

Right now ReportBuilder12's work is spread across steps in its partial fragments: ConfigureContourPlot, WriteNotes, RunContourCalculation, BackSubstitute, a parameterless Run, RunAnalysis, ComputeRankStatistics and WriteReport2. They read their inputs from GraphItemArray and _panelForm, but nothing fills those fields from the panel or calls the steps in sequence. The other procedure classes are getting the same kind of entry, so I'll use the shared signature (ProcIdNum, ByRef Records, Frm). That way RunProcedure can call every class the same way, even though this class ignores ProcIdNum.

The entry first stores Records into GraphItemArray and Frm into _panelForm, then runs the steps in the order the fragments hold them, reading and set-up first. I'd rather not rename anything in the fragments, which would touch more code.

One risk is the name clash. The new Run is an overload of the existing parameterless Run. Because they differ in arity, the inner Run() call should resolve to the existing step and not recurse. I still need to confirm that the step exists as a parameterless Sub.

A test should check three things: both fields are set before ConfigureContourPlot runs, the eight steps run in the listed order, and the call returns without recursing.